The retry wrappers around the ElreNex service calls name their caught exception `ex_runtime`. That name is unclear and does not match the usual naming. A plain, consistent name is wanted in every one of these wrappers, so they read alike and are easier to maintain. Behaviour must not change.

In this wrapper, `IntegrerFichierDEX` goes through `CallMethod` and the result is cast to `BusinessResult<ElreNexRetourIntegrationDEX>`. Any `System.Exception` raised in the try, including one from building the parameters or from the cast, is caught as `ex_runtime`. It is then passed with `nbRetry` to `base.OnExceptionCall`, and a `true` return increments `nbRetry`. Where the name came from is unclear, and it tells a reader nothing that `exception` would not. The same catch shape appears in the sibling wrappers for the domain, user, one-way and manager services, so the rename has to cover all of them together or the code stays inconsistent.

I am only renaming the local. I leave the catch type, the call to `OnExceptionCall`, the `== true` comparison and the increment exactly as they are, because touching them could change retry behaviour. The new name must not collide with any other local in these methods. That probably holds, but I still need to check each one. No new test is needed beyond the build and the existing retry tests. If anything is pinned down, it is that a failing call is still passed to `OnExceptionCall` with the current `nbRetry`.